The install mapping actor builds its SelreDorCommand from CommandType.INSTALL, taken from the UpdateManagement package operation namespace. The shared command type now uses lowercase members, so this reference no longer matches it. The actor should keep issuing install commands and should stop depending on that UpdateManagement namespace.

ServiceBusInstallationDomainMapActor turns an incoming install request into a SelreDorCommand. It passes msg.RequesterId, CommandType.INSTALL, the package name and version, a SharedDomain.Timeout wrapped around msg.Timeout, and further arguments. The file imports UpdateManagement.Domain.Nodes.Package.Operation, probably only to reach CommandType. The command enum used elsewhere now spells its members in lowercase, as in CommandType.install, so the uppercase reference has to be updated. Once it is, I expect that import to have nothing left to resolve. I'll check that CommandType.install resolves through one of the remaining usings, most likely SharedDomain.Messages.Commands.

I'm just switching to the lowercase member and dropping the import. I don't want to keep a second enum alive or add conversion code. Any other call site, switch, or serialized value that still uses INSTALL needs a look too. This matters most if the member name goes over the wire as a string, because a case change would then alter what consumers receive. A test should confirm that an install request still produces a SelreDorCommand with CommandType.install, the same requester id, and the same package name and version.